The dry-finger checks in the dry/wet diagnostic handling compare the last diagnostic against a bare hex value, which makes it hard to tell which scanner flag is meant. They should refer to the "too dry" flag by its name, with the label and LCD behaviour unchanged.

Right now the code tests `LastDiagnostic` with `BRATETIA.CheckMask(LastDiagnostic, 0x01000000)` in two places. The first shows `Diag_Dry_Finger_Short` and updates the panel and LCD. The second is part of the clear condition, together with the wet check against 0x02000000 and `panDryWet.Visible`. Nothing is broken. The problem is readability, and the risk that the two copies of the literal drift apart. I'll use `BRATETIA.VerificationDiagnosticMask.GB_DIAG_TOO_DRY` in both spots, so the set check and the clear check always name the same flag. Defining a local constant would only add a second source of truth beside the library's mask.

Two things still need a look. I have to confirm that `GB_DIAG_TOO_DRY` is exactly 0x01000000. I also have to confirm that `CheckMask` accepts the enum, either through an overload or through a conversion, without changing how the bits are compared. I'm leaving the wet literal 0x02000000 as it is here; it probably has a named counterpart worth adopting later. A test should pin down three things: when the dry bit is set, the dry label shows and is re-sent to the LCD on every call; when neither bit is set, a visible panel is cleared; and when only the wet bit is set, the panel is not cleared.